When the client starts, it reads the version file and then stops at the sign-in step. Sign-in is never granted, so no account id or token is kept and the client never tries to log in at the control center. The start should sign in a mobile account through the sign-in plug-in, keep its id and token, and go on to the control-center login, so the real startup path can be exercised.

Today the start sequence reads the version file and sets the control-center address and the asset-bundle host URL, then waits for a sign-in that never arrives. The start test pins that stall down. It asserts that the Garnorex id is empty, that CCLConnect is not online, that s_bFirstTitle and s_bLoadVersion stay false, that no CMenuMan exists, and that s_bUpdate is still true. The missing piece is a sign-in plug-in that answers the startup's request. It should report a mobile account with an id and a token, so CGarnorexIDAuthentication can store them and CStartUp can move on to the login.

I'd rather supply a plug-in that signs in, so the sign-in callback path is the one that is used. Marking the sign-in as done or skipping the step would leave that path untested. The other files need to change to provide the plug-in and hook it into the start. I still need to check how the result reaches m_cAuth and sGarnorexToken.

The test itself should assert that the id is non-empty, that authFrom is AuthenticationFrom.Mobile, and that sGarnorexToken is set. For the edge case: no control center listens during the test, so the login attempt fails. The test should therefore expect CCLConnect's m_bConnectError to be true. That proves the client reached the connect step without needing a server.